Article uploads and the periodic finished-check can run on different threads. While the check walks the upload maps and sends finished articles, a new upload entry may be written into the same map. This can corrupt the map or throw mid-iteration. Registering an upload and the finished-check should not interfere with each other.

Right now the method that builds a linked upload task writes it straight into map.Uploads[a]. The finished-check calls UploadFinishedArtikel for the add map and the set map, then CustomFinish, with no coordination between them. UploadFinishedArtikel probably iterates map.Uploads and removes entries once their chain reports Finished. If a registration lands during that walk, the dictionary is modified while it is being enumerated or written from two threads at once, and that is the race. I'll add one private lock object owned by the instance. I'll take it around the single dictionary write and around all three finish steps together. One lock covering both maps is simpler than a lock per map, and it also covers whatever CustomFinish touches. UploadManager.Addd stays outside the lock so the hand-off does not block.

Edge cases: the write path in the else branch, and any other writers to Uploads, still need checking for the same guard. I need to confirm that UploadFinishedArtikel and CustomFinish do not call back into registration on another thread while the lock is held, because that could deadlock. The finished flag semantics stay unchanged. A test should register uploads concurrently with repeated finished-checks and assert there are no exceptions and every article is sent exactly once.